Skills cannot be marked as threatening or set to select themselves when registered. The skill manager also has nowhere on the skill to record whether the player made the last selection, or which target the aim picked. Auto attacks that keep aiming cannot re-apply their target, and threatening skills cannot loop their target-selected sound or mark their character as a threat.

The skill class holds designer-facing settings such as minOffsetDistance and SingleTargetNoTargetErrorMessage. It has no notion of a threat or an auto-triggering skill. The manager code already assigns skill.targetCharacter from skillTargeting.CurrentTarget when an auto attack keeps aiming. It also stops a "targetSelected" looping sound, and the character component is gaining IsThreat and IsBeingSelected. So the skill needs matching state for that code to compile and behave. I'm adding IsThreat and AutoTrigger as plain auto properties, since they are authored settings. I'm adding manualySelectSkill and targetCharacter as public runtime fields.

The two runtime fields are written only by the manager, so I mark them TemplateIgnore(true) and Browsable(false). They then stay out of templates and the property grid. I keep the existing spelling manualySelectSkill, because that is probably the name the manager uses. targetCharacter is typed ITargetable so it can hold whatever the targeting component returns. Tests should check several things. A threatening skill sets its character's IsThreat on registration. An AutoTrigger skill selects itself immediately. targetCharacter is re-applied on a repeated auto attack. The new fields never show up in saved templates.